Several interaction scripts name their locals poorly or misleadingly. In the empty drink case, the spawned filled case is called `itemStackPf`, which reads like a prefab reference rather than the instance that replaces the case. Rename such locals so the code says what they hold, with no behavior change.

In DrinkCase, when the player places a matching bottle into the empty case, the code force-releases and destroys the held bottle. It then instantiates `itemDef.Value.drinkCasePrefab`, sets its amount to 1, briefly disables grabbing on it with `DisableGrabbing(0.06f)` and destroys itself. The local holding the new instance is `itemStackPf`. That suggests a prefab asset, yet it is the live filled case. I'm renaming it `filledCase` to match the comment about the empty case being replaced by the filled prefab. The same vague name appears in DrinkCaseWithBottle, where it should become `bottle`. FriedFoodTray's `n` becomes `placeIndex`. In WasteBin, `heatedFryingOil`, `ricePlate` and `plate` are applied to a `FryingOilCan` and a `ToolRicePaddle`, so they should become `fryingOilCan` and `ricePaddle`.

These are purely local renames inside single scopes. Nothing outside reads these names, so there is no serialization or API impact. The only risk is a missed reference or a shadowing clash. In WasteBin I have to make sure `fryingOilCan` and `ricePaddle` don't collide with another local in the same method. A test needs only a compile check, plus a manual pass showing that filling an empty case still yields a one-bottle case that the same press does not immediately grab.